Several scripts in the game use vague local and field names and carry small pieces of noise, such as a throwaway `bytes` temporary, `== true` checks and a `Func` method. These make the code harder to read. The names should be clearer and the code tidier, with behaviour unchanged.

In SuccessManager, the method that writes the share thumbnail declares a `bytes` array. It assigns the array on a separate line, then passes it to `File.WriteAllBytes`, and that is its only use. I can pass `thumbnail.EncodeToPNG()` directly. In `Share`, the result callback is named `cb`, which tells a reader little. I'll call it `callback`. It still calls `AnalyticsManager.Share` when the result is true, and it is still handed to `ShareManager.Instance.ShareTwitter`. Both edits only rename or inline, so the file path, the thumbnail loaded from "twitterImg" and the tweet flow stay the same.

ContinueManager gets the same kind of cleanup. The `func` field and `Func` method become `closedAction` and `RunClosedAction`. That rename has to reach the `Invoke(nameof(...), 1)` calls too, and using `nameof` keeps the string in step with the method name. The comparison `finishedPlayingFlag == true` and a redundant pair of parentheses also go. No new logic is involved, so there is nothing new to test. A quick check that sharing still writes the image and fires analytics only on success, and that the continue gauge still closes after the delay, is enough.